When the BenchVue install directory search reaches the last resolve type in the fallback order, or a type that is not in the order at all, and that type fails, the locator keeps retrying the same type without end and the caller hangs. The search should stop once no fallback is left. Started processes and opened registry keys should also be released rather than left open.

DetermineBenchVueInstallDir loops while IsResolveTypeValid is true. The loop ends on a successful break, when fallback is disabled, or when a prompt error clears the flag. When a type fails, Fallback looks up the current AssemblyResolveType in AssemblyResolveFallbackOrder and moves on to the next entry. If the current type is the last entry, or is missing from the order, nothing changes: the type stays the same and the flag stays set. The next pass then tries the same failing type again, and the loop never ends. The fix belongs in the else branch of the bounds check in Fallback, which should clear IsResolveTypeValid. I prefer this to adding an iteration cap in the loop, because the loop already relies on that flag, and the other exit paths use it the same way. The resolve type itself stays where it is, so callers can still read which type failed. I will update the comments on the loop and in Fallback to match.

The test already checks that Auto moves to Directory. It should also check that the flag stays true after that step, and that the flag becomes false after UserPrompt, the last type. The test subclass needs a read-only accessor for the protected flag. While in this area, I will dispose the Process objects returned by Process.Start and close the Keysight registry key after opening its subkey.